The web project no longer builds against the trimmed-down `AttributeType` enumeration. This gadget still filters on `AttributeType.Collection`, which probably no longer exists. I want the copy of editable attributes to the pending asset to compile and behave correctly with the current set of attribute types.

Today the code takes the basic attribute definitions and drops the read-only ones. It then splits the rest into `multValues` (those with `IsMultivalue`) and `notMultivalues`. `notMultivalues` also excludes anything whose `AttributeType` is `Collection`. Across the project, attribute-type checks are being moved to the current enum names. Examples are `Long` to `LongInt`, `RichText` to `LongText`, and `Binary` to `Blob`, while `Integer`, `Decimal` and `TimeStamp` are dropped. `Collection` seems to have no counterpart, so this reference has to go. I don't want to map it to some other member, because no remaining type clearly means "collection". Guessing one could wrongly hide real single-valued fields from the copy.

With the extra check gone, the split depends only on `IsMultivalue`. The edge case is any attribute that used to report `Collection` while not being multivalue. It would now land in `notMultivalues` and be copied as a single value from `sourceAsset`. I still need to check whether such definitions exist under the new metadata. A test should pin down three things: read-only definitions are skipped, multivalue ones go only to `multValues`, and every other editable definition goes to `notMultivalues`.